In the menu-building code, the two gravity-point menu entries live in local variables named as if they were wall-join items, modifyWalJoinElementsFirst and modifyWalJoinElements. Those names describe a different command. Anyone reading or extending the menu has to trace the constructor arguments to see that these items are really for inserting gravity points. The variables should be named for what they hold, and the menu should look and behave exactly as it does now.

Inside the includeInsertGravityPointFunctionality block, the code builds two Command objects, one for cInsertGravityPoints and one for cInsertOneGravityPoint. It sets their tooltips from localization keys, adds both to items, and then adds a separator. The variable names were probably copied from the wall-join commands and never updated. I'll rename them insertGravityPoints and insertOneGravityPoint so each matches its command class and localization key. This is purely local, because both variables are used only within the block. The command ids, display strings, assembly path, tooltip keys, add order and separator all stay as they are.

A broader cleanup of the menu would reach beyond the mislabelled items, so I'm keeping this to the variables that describe the wrong thing. The dockable menu setup elsewhere has similar copy-paste names for these commands, plus the unclear spl8teeeempr and spl8teeeempr2 for the modeless and interlock-split items. I'll rename those alongside this change, and there I'll use an "Item" suffix to match that file's DockableMenuItem style. Renaming locals changes no behaviour, so a compile is the main check. If there is a menu test, it should confirm that both gravity-point commands are still present, in the same order, with the same ids and tooltip keys, when the flag is set.